The win dialog's video button pulse animation is a looping DOTween sequence. It stacks up whenever the ad-loaded event fires more than once, and it keeps running after the dialog is destroyed. The button should pulse with a single loop, and that loop should stop when the dialog goes away.

Right now PlayVideoButtonAnim resets the button's scale and builds a new sequence each time it is called. It appends scale tweens and intervals and calls SetLoops(-1), then drops the only reference to the sequence. If a later load event calls it again, a second infinite loop starts on the same transform, and the two fight over the scale. OnDestroy only unregisters the ad callbacks. Nothing kills the loop, so it probably keeps tweening a transform whose dialog is gone.

I'll store the sequence in a field, videoButtonSequence. If the field is non-null, PlayVideoButtonAnim returns early. OnDestroy kills the sequence with a null-conditional Kill. I'm keeping the existing loop rather than killing and restarting it, so the pulse doesn't jump back to scale one on every event. The early-return guard goes into DoneGameDialog, and the stored-and-killed field goes into FloatVideoAd's shake sequence. A test should call the method twice and check that only one sequence exists. It should then destroy the dialog and check that the sequence is no longer active.